When a squad row is first shown and its squad is unassigned and in state 0, the row's coloured part keeps the widget's own default colour instead of the unused-squad colour. The first colour set should always apply, so fresh rows show their real state.

SetColor in UnitStateColored caches the last assign flag and state, and returns early when both match so repeated calls skip the widget lookup. The cache starts at the field defaults, m_Assign false and m_State 0. So the very first call with assign false and state 0 looks like a repeat and returns before anything is coloured. The widget keeps whatever colour it was built with, which is wrong for an unused squad.

I want to keep the early return, because it saves lookups on the common repeated calls. The simplest fix is to start m_State at -1, a state no unit has, so the first call can never match. Adding a separate "initialised" flag would also work, but it adds a field and a branch that the sentinel makes unneecessary. The comment needs updating to match. The test should build a GameObject with a UISprite and a UnitStateColored, call SetColor(false, 0) once, and check that the widget colour becomes Color.gray. I believe that is the unused colour, but I still need to confirm it against the colour table. The test should destroy the object afterwards.